The crew welcome screen appears the first time someone joins a crew from the main menu, but it has no button that carries the player forward. Today they must restart and press Join Crew again before the backend is asked. The welcome itself should offer a way to continue straight into joining.

Right now the JobsABJoinCrewTests flow clicks JoinCrew once and checks that CrewWelcome2D is active and MainMenuPanel is hidden. To reach the backend call, it then calls Restart() and ToMenu() and clicks JoinCrew a second time. That mirrors a real dead end: the crew welcome replaces the main menu and offers nothing to click, so the only way on is to leave and come back. The basic welcome already has a BasicNext button wired to a MainMenu handler, so I'll follow the same pattern. I'm adding a CrewNext button under crewWelocme2D in the scene builder and pointing it at MainMenu.JoinCrewClicked. JoinCrewClicked probably skips the welcome on its second call, but that still needs a look. Reusing the existing handler, rather than writing a separate one, keeps the join path the same whether it starts from the menu or the welcome.

The test drops the restart and clicks CrewNext straight from the welcome. It then pins down what a second join should do. LoadingMenu should become active within the 200-step RunUntil limit, and ConnectingStatus should read "Session is full, please try again later. " with its trailing space. CrewWelcome2D should end up hidden. I'm also updating the class summary to say the welcome's button is what asks the backend.